The two group account card factories, the general one and the Norravo one, are near-copies of each other. Each has its own constructor fields, the blocking customer lookup, the lookup by tag on secure or plain account number, and the card mapping. The only real differences are which accounts they take from the stored customer and which card type they request commands for. Any fix to the shared behaviour has to be made twice and can drift between the two. The Norravo factory should keep its cards and lookups exactly as they are but share all the common logic with the general factory.

Today the Norravo factory duplicates the general factory almost line for line. It keeps its own repository and command creator factory. It blocks on `_customerRepository.Get<CustomerModel>()` with `GetAwaiter().GetResult()`, matches a tag against `SecureAccountNumber` or `AccountNumber`, and maps each account through `GroupAccountCardMapper`. The only things that differ are the source list (`customer?.NorravoGroupAccounts` cast to `GroupAccount`) and the `DisplayDataType.AMPNorravoGroupAccount` it passes to the command creator factory.

I plan to open the general factory to subclassing. It gets two protected virtual members: a card type that defaults to `AMPGroupAccount`, and `GetAccounts(customer)`, which keeps the existing non-Norravo filter. Its private `GetAccounts()` keeps the repository call and the null-customer handling. A null customer, or a null list from the override, still becomes an empty sequence. The Norravo factory then derives from it, passes its dependencies to the base constructor, and overrides only those two members. I prefer this to pulling out a separate abstract base because the general factory already is the common case. The Norravo factory still implements its own interface, so how it is registered does not change. The null handling matters: the Norravo override returns `customer.NorravoGroupAccounts` directly, and that may be null, so the base has to guard it. The override can skip the explicit cast because the list covariantly becomes `IEnumerable<GroupAccount>`.

The background behaviours that sync customer data have the same kind of duplication, so I am moving their shared dependencies into a common base in the same pass. Tests should check three things. The Norravo factory returns cards only for Norravo accounts and uses the Norravo card type. The general factory still leaves Norravo accounts out. Both return an empty list, or null for a tag lookup, when the customer or its account list is missing.